The text screen dump that the play tests read reports the hero's shield position but not how it is tilted. So the shield tests reach into the shield's transform for its angle, and Unity's 0–360 euler values make a small backward tilt read close to 360. The dump should also report the shield's angle as a signed value, so tests can check the raised rest, the tilt after a hit and the lowered position from the screen text.

Host's screen listing builds a "pet:" line holding the pet's position followed by ", shield:" and the shield's position, and nothing about rotation. PlayTests therefore asserts on Hero.shield.transform.eulerAngles.z directly: equal to 0 after lowering, and not 50 after an arrow knocks it. That works, but it skips the screen output the other checks use, and eulerAngles.z is always in 0–360, so a tilt just below zero shows up as about 359. I'll append " angle " plus the z angle to that line, passing it through Num. Any value above 180 first gets 360 subtracted, so the reported angle runs from just over -180 to 180, and a small negative tilt reads as a small negative number.

The tests then read the angle from the screen. The raised check becomes "y 10.2 angle 50", which ties the angle to that position. After the knock, some "pet:" line must not end in " angle 50". After lowering, it must end in " angle 0". These checks probably depend on Num printing whole numbers without decimals, which is worth confirming.